In the message box form, the code that resizes the form to fit the message text stores the side-border width in a local named `num`. That name says nothing about what the value is, so the height formula is hard to read and check. The variable should be named for what it holds. Behaviour must not change. Other placeholder names across the control library are being cleaned up the same way.

When the message text is set, the method works out half the difference between `this.Width` and `this.ClientSize.Width`. The comment already explains that this is the width of one side border: 394 and 378 give 8. If the text needs more room, the code rebuilds `ClientSize` from several parts added together. These are the measured text height plus one, the button row, the separator, the label's top and bottom padding, the title bar height, the form padding, and that border width counted twice. Because the border value is called `num`, the `2 * num` term is the hardest part of the sum to read, even with the comment.

I am only renaming it to `borderWidth`, in its declaration and its one use. `titleBarHeight` already has a clear name, and the comments already match the new name, so neither needs touching. I am not changing the arithmetic, the integer division, or whether the border belongs in the sum. That would change layout and is a separate question. A test only needs to confirm that the resized client height stays the same for a sample message, since the rename alone cannot change behaviour.